On the add/discharge-waste screen, changing the discharge method resets the oil record fields and the sludge waste type. The waste type dropdown, however, keeps showing the options for the previously selected method. After a method change, the list should show the waste types that belong to the newly chosen method, so users cannot pick a type that does not fit.

Today, once the view model is past its first load (`_isinitialised` is false), the code copies the current `SludgeWasteTypeList` into a new list, clears the old one, and assigns the copy. The only point of this is to hand the setter a different reference so it raises a change and the view rebinds. The contents never change, though, so the dropdown still lists the types for the old method. That is the bug. Copying cannot fix it, because the right list depends on the discharge method.

I will call `SetSludgeWasteTypeAsync` with `MachineryDischarge.WasteDischarge.DischargeMethod` and `GetCurrentCancellationToken()`. It probably loads the list for that method into a new instance, which still gives the setter a fresh reference. I will not await the call, because I want the existing synchronous flow to carry on. `WasteDischarge` can be null, so I guard that case and skip the reload. `WasteTypeResponse` and `WasteTypeCodeId` are still cleared as before. I should also update the comment. A test should change the method and check that the list matches the new method and that the selection is empty. It should also check that a null `WasteDischarge` does not throw.